The data access code for CAL account properties still calls the database through the old helper types, whose names (`CO`, `bi`, `BY.Cn`, `BY.Cm`, `BY.Ck`) say nothing about what they do. Readers have to memorise which cryptic call runs a reader, a scalar or a non-query. The rest of the data layer is moving to the readable database API in `WeltaZo.Data`. This class should be moved onto it too, with identical behaviour. That means the same SQL, the same parameters in the same order, the same transaction and Serializable isolation on writes, and the same not-found handling.

Today every method in this class builds a `CO` object, fills it with `bi(name, value)` calls, and hands it to one of three static calls on `BY`. The load of account properties opens a reader with `BY.Cn` and reads only the first row. The site-account lookup and the count query both use `BY.Cm` for a single value. The insert, the update and the delete use `BY.Ck` with `true` and `IsolationLevel.Serializable`. The behaviour is fine. The problem is that none of these names explain themselves, and the neighbouring data access classes are being switched to `StatementParameters` with `Add`, plus `Database.ExecuteReader`, `Database.ExecuteScalar` and `Database.ExecuteNonQuery`. This class should follow the same pattern.

The mapping is one-to-one. `CO` becomes `StatementParameters` and `bi` becomes `Add`. `BY.Cn` becomes `Database.ExecuteReader`, `BY.Cm` becomes `Database.ExecuteScalar`, and `BY.Ck` becomes `Database.ExecuteNonQuery`, keeping the same data source, query text, parameters, transaction flag and isolation level. One alternative the code itself suggests is the instance-style `DatabaseClient`, which one other caller uses with a `using` block. But every call here is a single static statement, so the static `Database` methods match the existing shape with the least disruption. I need a `using WeltaZo.Data;` for the new types. I am leaving the existing usings alone, since other files in the same move keep theirs and I have not checked what else still depends on them.

The main risk is the order of parameters. All of these queries use positional `?` placeholders, and the parameter names are only labels. So each `Add` must keep exactly the sequence of the old `bi` calls, and I should treat the edit as a pure substitution with no reordering.

The update is the most sensitive case. It has paired Test/value entries and five identical `TrackingNumberCurrent_A` through `_E` copies for the case expression. In test mode it substitutes "0" for empty sequence-number and tracking-number values, and `@SiteAccountId` must stay last because the where clause holds the final `?`. The insert relies on order matching its column list. The delete binds site name, account number and carrier in that order. The two scalar methods must keep their null/`DBNull.Value` checks exactly, because the not-found `ManagementException` depends on them.

There are a few assumptions I cannot confirm from this file and need to check. I need to confirm that `StatementParameters.Add` accepts the same value types `bi` did, including the enum values for `AccountMode`, `AccountType` and `LabelType`, and that it does not coerce empty strings differently. Otherwise the SQL `len(?) = 0` defaults would change meaning. I also need to check that `Database.ExecuteScalar` returns null or `DBNull.Value` in the same situations as `BY.Cm`. I should verify that `ExecuteNonQuery`'s boolean still means "use a transaction". Finally, I should verify that the reader from `ExecuteReader` still owns and closes its connection when disposed. Tests should pin down the following:

- Loading a known account returns the stored values.
- Loading a missing account yields the object's defaults.
- Looking up a missing site account throws the NotFound exception.
- The count returns the expected number.
- An insert followed by a load round-trips every field.
- In test mode, an update with empty tracking values stores "0".
- A delete removes the row for the given site, account and carrier.